RankingTests has a private helper that wraps PlayerLoop.RunUntil with a fixed frame budget. It hides the limit each wait gets, and it means this file reads differently from a direct call to the player-loop API. I want each wait in these ranking tests to call the player-loop API directly, with its budget written where the wait happens, and the private wrapper gone. The tests must check exactly what they check now and allow exactly the same number of frames, so their behaviour does not change.

RankingTests has a small static method, Until, that takes a Func<bool> and returns PlayerLoop.RunUntil(condition, 300). Every asynchronous wait in the file goes through it. These waits include the first daily mission being finished, the leader reaching level 2, the RankingPanel and RechargeRankPanel appearing, the follower's Charge reaching 300, and the one-day recharge rank list being non-null. Each call sits inside Assert.True. A reader sees Until(...) and has to scroll up to learn both that it drives the player loop and that the limit is 300.

The wrapper adds one hop and one name that exists only in this file, and it fixes one budget for all callers. It doesn't cause a bug. The wish is for each wait to say plainly what it does and how long it allows. Inlining the call does that: every wait becomes PlayerLoop.RunUntil(predicate, 300), and the helper is deleted. I could instead keep a shared helper and move it into some common test utility, or replace the literal with a named constant. But that just trades one indirection for another, and I'd rather not invent a shared name for a single file. Repeating the literal 300 across the waits is a small cost for having the wait read at the call site.

Behaviour has to stay exactly the same. Until returned RunUntil's result unchanged, so Assert.True still sees the same bool. The budget stays 300 everywhere, so no wait is tightened or loosened. The predicates that assign inside the lambda, such as (ranking = Object.FindObjectOfType<RankingPanel>()) != null and the matching recharge one, still capture the outer local. The later uses of ranking and recharge therefore still get the found instance. I keep those lambdas character for character apart from the added argument. Rows<T> is a separate helper and stays as it is.

Some Until calls are probably in the middle of the file, between the first ranking panel and the recharge section. I need to search the whole file and convert every one, or removing the method will break the build. Nothing outside the file should depend on a private static in this class. Still, I'll do a quick search to confirm nothing else references RankingTests.Until.

No new test is needed. The existing ranking tests are the check. They should compile once Until is gone and pass as before with the same frame budget. In particular they should still show the follower ranked 2 on the one-day recharge list after the 300 and 600 recharges, and still open both panels through their SystemButton clicks.